Permission checks across the web service refer to user-setting flags under many different names, such as AdminConfig, SelfConfig, CONFIG_ACCESS, SAMLConfigAccess, ComputerManagement and SystemAdministrator. Each is scattered across several enums. The settings page should check rights against the single user-setting enum that the rest of the service now uses. Full-settings users must keep access to every section. Self-service-only users must still reach only the users section.

This settings page grants access when the user holds UserSettingsFlag.AdminConfig or UserSettingsFlag.SelfConfig. In Initialize it forces the section to "users" for anyone without AdminConfig, so self-config users can't reach admin sections by URL. BuildHTML reads AdminConfig into adminConfigRights to decide what to render. The other pages and Ajax handlers are moving to LAPSDB.ActiveDirectory.User.UserSetting with EditSettings as the general configuration right. This file would be left on a flag type that no longer matches UserObject.Settings, so all three checks have to move together.

I map AdminConfig to EditSettings and SelfConfig to EditSelfService. I keep the structure of the checks as it is: Authorized still uses an OR of the two flags, and the "users" fallback still keys only on the admin right. Folding self-service into EditSettings would let self-service users in through the URL fallback. The sessions section checks Administrator rather than EditSettings, and I leave that alone here. Tests should cover three users. One holding only EditSelfService is authorised but always lands on "users" whatever section is requested. One holding EditSettings can open other sections. One holding neither is refused.